The search results list on the notification search detail page does not get a working row layout. Each result row should build its own controls tied to the page's resources and tap handling, and tapping a row should open that notification's detail page.

Right now the constructor calls InitializeComponent and sets up the view model, but SearchListView's ItemTemplate is never set. The nested kc class has a row-building method, LoadDataTemplate, but it needs the page instance so that each row can reach the page's Resources and the Content_Clicked handler. So I give kc a root field. In the constructor I assign a DataTemplate that wraps a kc instance holding this, and I do it right after InitializeComponent. That keeps it before the binding context and the visibility flags are set. The list calls LoadDataTemplate once per row, so each row gets its own controls and name scope. I must not cache or share anything across calls.

The tap handler builds the query key with nameof. It currently names NotificationDetailViewModel.ItemId, which I change to NoticeDetailViewModel.ItemId. I need to check that NoticeDetailViewModel exposes ItemId. Because nameof takes only the member name, the route string stays the same either way. A test should render several rows, check that each row has distinct controls, and check that tapping one navigates with that row's ClassId as the ItemId.